The end-of-week selection form stops compiling: the opening-balance calculation it calls, along with other year-week helpers, now lives on the shared year-week dates class under a different name. The form needs to build again and still show each child's opening balance as before.

The form builds one report row per child. Each row's OpeningBalance is set from CalculateOpeningBalanceFromSummary(ChildID, sPreviousYW). The week before the start week is used because the range's own sums are added at the Due step. That routine is no longer reachable under that name. The year-week helpers now sit on EVNEFEN.clsYearWeekDates, and other forms are being pointed at that class through an Imports line. Those forms include frmEOWSelectionCCS, frmNSWQueries and frmBooking. The name to call now is Calc_OB_FromSummary.

I'll add Imports EVNEFEN.clsYearWeekDates so the members are available without qualification, and change the call to the new name. The arguments and the week passed stay the same. I need to check that the new member takes the same child ID and year-week string and returns the same kind of balance. A test should confirm that a child's opening balance for a range still equals the summary through the week before the start week.